When the lock screen is shown again while the program's own countdown is visible, the countdown window ends up hidden behind the lock screen. A user who has been locked again cannot see how much time remains. The countdown should stay above the lock screen whenever the screen is re-locked. It should also stay visible after the screen is unlocked and locked again. There should be a test that checks the countdown remains on top of the lock screen after an unlock/lock cycle.

The UI code that shows the lock screen calls `_kilitEkrani.Show()` and then `Activate()`. Activating the lock screen raises it in the z-order, so a countdown form (`_geriSayim`) that is already visible ends up under it. That is the cause. The smallest fix is in the same block: after activating the lock screen, call `BringToFront()` on the countdown, but only if it is visible. Hiding and re-showing the countdown, or changing its ownership, would touch more behaviour. Making it globally topmost could put it above unrelated windows. Raising it only when visible means a hidden countdown never appears because of a re-lock.

The test goes at the end of the existing lock-page scenario. It calls `UiControl.RefreshLockPage()` and waits until a visible `FormGeriSayim` shows up in `Application.OpenForms`. Then it takes two points: a point near the bottom-left corner of the lock screen, and a point just inside the countdown's location. I read actual screen pixels with a small helper, `EkranRengi`, that copies one pixel with `Graphics.CopyFromScreen`. Checking `Visible` or z-order properties would not prove what the user sees.

The test unlocks and waits for the lock corner to stop matching the lock screen's `BackColor`. It then locks again and waits for the colour to come back. Last, it asserts that the countdown point shows the countdown's `BackColor`. That needs `System.Drawing` in the test file. The assumption is that the sampled corners are not covered by other content of the same colour. Because the countdown state lingers, the `finally` block also calls `RefreshLockPage()` after restoring settings. That way later tests start from a refreshed lock page.